Several business handlers cast values to int that are already int, such as row indexes passed to lock and table-lookup helpers. The casts add noise and suggest the types are uncertain when they are not. The code should read cleanly without them, while locking and validation behave exactly as before.

In this handler, the tick column colGiamThue is locked or unlocked from the deducted-tax value read in column colColSoThueDaKhauTru. The single-row path passes (int)iRow to GeneralFunctions.LockUnLockCol, and the loop passes (int)startRow + i. Both values are probably already int, so the casts do nothing. Before I drop them, I need to confirm the declared types of iRow and startRow. If either were a long or a floating type, removing the cast would break the build or pick a different overload instead of being a no-op. The same applies to the other handlers in this sweep: idxRow passed to DetectIndexOfTable, column indexes such as col_ThueSuat and Ct10Col, this.colC, and the decimal cast on dataRowStart.

I am removing only the casts that are provably redundant. I am not normalising every index expression, so some calls keep (int)iRow, for example GetValueCustom. The read offset of startRow + i - 1 and the lock offset of startRow + i stay exactly as they are. No behaviour should change. Any existing test should still show a deducted-tax value of 0 locking the tick and 1500 unlocking it, in both the single-row path and the multi-row path.